On the sales transaction screen (ttcr01a), a user opens an existing sale, types a check number into it, and then types a different sequence to begin a new sale. The new sale should start clean, with no value and no check number, and nothing carried over from the sale that was on screen before. A carried-over check number would be saved silently on the wrong sale. This case needs a test that fails if the check number from the earlier sale ever reappears on the new one.

The test class already drives transactions end to end. It seeds rows with Db.Run, opens a screen with Db.Open, runs it through ClassLoader.Execute, simulates typing with the Type helper, and reads screen attributes with Db.Field. A cleanup action runs before the test and again in the finally block. I follow the same pattern. I seed company 865, branch 1, a CRMov1 header for a fixed day, and one CRMov2 sale at sequence 6 with CRMov2VlrO of 150. Cleanup deletes the tables child first, CRMov2, CRMov1, CMFil, then CMEmp, so the keys don't block the delete.

The risky path is a field that is typed but never saved. A check number typed into edtCRMov2CheO exists only in the screen buffer. When the user types sequence 8 and leaves the field, the screen looks for a sale that isn't there. If the new-record path only resets what it loads from the database, A2777CRMov2CheO could keep the 7. I still need to check how ttcr01a initializes attributes when the lookup finds no row. To trigger that handling I call focusEventDispatch on edtCRMovSeq after typing, the way leaving the field would.

The test pins down three things. First, after execute the loaded value is 150, which shows sequence 6 was actually loaded. Second, after typing, A2777CRMov2CheO reads 7, which shows the typed value reached the attribute. Third, after moving to sequence 8, A2734CRMov2VlrO is 0 and A2777CRMov2CheO is 0. The value check proves the screen really switched to a new sale, so a zero check number can't come from the old sale still being shown. Sequence 8 must not exist in the seeded data, and it doesn't.